LeasePool has three problems. A caller blocked on a full pool re-enters the lease method after every wait period, so a long wait keeps growing the stack. After the pool is disposed, the thread that frees items returned late runs in the foreground, so a holder that never gives its item back keeps the process from exiting. One failing item disposal also silently stops cleanup of all the others. Leasing should wait without growing, and late cleanup should not block exit and should survive a bad item.

Today `LeaseItem` takes the lock, hands out an idle item or creates one while `itemsInUse.Count < poolSize`, and otherwise waits on `autoEvent` outside the lock and then calls `LeaseItem()` again. Each timeout adds a stack frame. Because the method is virtual, each retry also goes back through any override. I want a `while (true)` loop around the same locked body, with the wait still outside the lock so releasers can get in.

The dispose path starts a thread that keeps waiting while items are in use or idle, then frees them under the lock. That thread is foreground. Its single `try`/`catch { }` wraps the whole loop, so the first failing `DisposeItem` ends the thread and strands every remaining item. I will move the try inside the loop, log the error with `Log.Write` (which needs the `QuaneRen.Globals` import), and carry on with the others. I will mark the thread `IsBackground`. Joining it, or giving up after a deadline, would either block `Dispose` or need a limit chosen arbitrarily. A background thread simply lets the process leave.

In the tests I will override `LeaseItem` on `ResourcePool` to count calls. The existing waiter test can then assert exactly two leases, which would probably fail under the recursive version whenever the waiter retries after a timeout. A new test leases an item, disposes the pool, and checks that the item is not yet disposed. It then releases the item, polls up to 100 × 20 ms, and asserts that the item was disposed on a background thread, recorded in `DisposeItem` via `Thread.CurrentThread.IsBackground`. Releasing after dispose probably signals the event so the cleanup thread wakes; `ReleaseItem` still needs a look to confirm that.